Message handling in the document no longer builds now that a document message's type field is no longer a single specific enum. The control and measurement-update handlers must read that field as their own message-type enum again, so the project compiles and messages still reach the right branch.

`MessageHandlerContorl` and `MessageHandlerMeasUpdate` assign `msg.Type` directly to `OSADocMsgAppCtrl_Type` and `OSADocMsgData_Type`, while `msg.ID` is already cast to its enum. One `DocMsg` carries several kinds of message, control and data among them, and measurement-side code sends many kinds to the document. So `Type` probably has to be a neutral value, likely an integer, and the implicit assignment stops compiling. The fix that fits is to cast `Type` explicitly in each handler, the same way `ID` is cast. Adding a typed property per message kind on `DocMsg`, or comparing raw numbers in every branch, would change far more code.

A cast does not check the value. An unexpected type simply fails the existing comparisons such as the `OSA_DOC_MSG_CTRL_EXEC` check, which is the same as today. The other handler file with its own `MessageHandlerContorl` needs the same cast. Any other reads of `msg.Type` still need a look. A test should post one control exec message and one measurement-update message and confirm each reaches its intended branch. That only works if the numbers the senders put in `Type` match the enum values the handlers cast to.